The column-map builders and lookup helpers across the DAL classes name their local variables inconsistently: PropertyDictionary, Dic, Dictionarydata, v, le, IsSuccess, and a misspelled delteSql. The code does the same job in each place, so the mismatched names make it harder to read and to compare the classes side by side. In the VisitAnalyticsApiList column builder, the dictionary local should follow the short lowercase name the sibling classes are moving to. Behaviour must not change: the same keys in the same order, ID still flagged true, and the same dictionary returned.

Right now the VisitAnalyticsApiList GetDataColumn-style method creates a Dictionary<string, bool> called PropertyDictionary. It calls PropertyHelper.AddProperty<VisitAnalyticsApiList> once for each column and then returns it. ID gets true. ClientId through AddTime get false, in the order the comment says follows the table's columns. The logic is fine. The only problem is the local's name. PropertyDictionary is PascalCase, which in C# looks like a property or type, not a local. It also differs from what the neighbouring DAL classes use for the same idea.

The root cause is that these classes follow no shared naming convention. Other methods show the same drift: Dic in the page-list builder, Dictionarydata in the province-group builder, v and le for single-row lookups, IsSuccess for an insert result, and delteSql with a typo. I'm standardising across the set. Dictionaries become dic, the single-row lookup results become list, and the SQL string becomes deleteSql. For this file that means renaming PropertyDictionary to dic everywhere it is used: the declaration, every AddProperty argument, and the return.

I'm keeping the static-call form, PropertyHelper.AddProperty<T>(dic, ...), even though the page-list builder calls it as an extension method, dic.AddProperty<T>(...). That form could be used here too, and it would read a bit shorter. I'm leaving it alone because this pass is about naming, and mixing in a change of call style makes the edit harder to review. The province-group builder also keeps the static form, so I'm not introducing a new inconsistency. Since the page-list class calls it as an extension, PropertyHelper.AddProperty is probably an extension method that can be called either way. Either call compiles to the same thing, so nothing changes at runtime.

Edge cases are few because this is a local rename. I have to catch every reference. A missed one would either fail to compile or, worse, point at some other field with the same name if one exists in the class. So I'll check the class has no member called dic that the new local would hide. The explanatory comment above the block describes the flags and the order, and it stays accurate, so I'm leaving it as is. The lambda parameter m and the generic argument VisitAnalyticsApiList don't change.

The same rename also has to happen in the sibling DAL classes: the page-list builder, the province-group builder, the lookups that use v or le, the insert that collapses IsSuccess into a direct return of model.ID or -1, and the delete-by-date method whose SQL variable gets its spelling fixed. In that last one, the placeholder name must still match between the SQL text and the MyDataParameter. The rename doesn't touch that, but I'll re-read it anyway.

There's no behaviour to change, so a test should lock in what is already true. Calling the method should return a dictionary whose keys run ID, ClientId, ClientIP, HttpCode, ISP, CountryGroup, Country, ProvinceGroup, Province, City, OperatingSystem, OperatingSystemVersion, Browser, BrowserVersion, PageUrl, Url, RefererUrl, RenderDuration, UserAgent, AddTime. Only ID should map to true. If some test already compares this output to an expected column list, it should still pass unchanged. A clean build of the whole project is the main check that every renamed reference resolved.